The FTP manager misbehaves in several small ways. Files or folders with spaces in their names cannot be reached, because the URL is changed before the request is made. The reported average time of a failed download or upload is meaningless. Any error at all during the existence check reads as "file not there," so real connection or login failures are hidden. Directory listings and uploads can leave network streams open when something throws. I want paths with spaces to work, the failure timing to be a real per-try average, real errors to surface, and streams to be released.

The most visible bug is in CreateConnectionToFtpServer. It strips every space from ftpUrl before building the request, so a remote path like "my data.bin" becomes "mydata.bin" and points at a different file or at nothing. The guard after it is also wrong. It reads !(contains "ftps" && contains "sftp"), which is true for nearly every URL, so Uri normalization runs even for ftps or sftp URLs. I'll drop the space removal and keep only Trim, so leading and trailing whitespace still goes but spaces inside the path stay. I'll change the && to ||, so the normalization through new Uri runs only when the URL contains neither marker. I prefer this to escaping spaces by hand, because Uri and the request creation already handle a plain space.

Next is AverageTimeWhenDownloadFailed. Today it gets totalTime.Milliseconds. That is only the millisecond part of the TimeSpan, a value from 0 to 999 that says nothing about how long the tries took. The intent is an average, so I'll take totalTime.TotalSeconds, divide it by _triesDuration.Length and cast to int. The same assignment appears in two download failure paths and one upload failure path, and all three need the same fix. The upload path sets the same property even though the name says download. I'll leave that naming alone here.

Third is resource handling. In the upload method the stream from GetRequestStream is never disposed. Only the local FileStream sits in a using block. I'll wrap ftpStream in its own using around the existing one, so it is closed even if the copy loop throws. The two listing methods read lines from the response stream and then close the stream, the reader and the response. If ReadLine throws partway, those Close calls never run. Moving them into a finally block fixes that without changing what is returned.

Fourth is the check that returns true after closing its response. It catches every Exception and returns false. Because of that, a refused connection, bad credentials or a timeout all look like "file absent," and callers may act on that wrong answer. I'll catch only WebException and look at its Response as an FtpWebResponse. It returns false only when the status is ActionNotTakenFileUnavailable. Anything else, including a WebException with no response, is rethrown. Callers that relied on the old silent false for connection errors will now get exceptions, so I still need to look at where this method is called.

There are edge cases to watch. With ftps or sftp in the URL the string now goes through unchanged apart from Trim, which is what the old condition probably meant to do. A null Response on the WebException is treated as a real error, not as "missing." In the timing code, the sum loop and the divisor must agree on what a try is, and I still need to confirm that _triesDuration.Length matches the number of tries that were actually recorded.

A test should create a file whose name contains a space, such as "my data.bin" with a few bytes. GetFileSize on it should return the exact length, and DeleteFile on the same URL should succeed. Both would fail today, because the space is removed from the path. It would also help to assert that the existence check returns false for a missing file but throws when the server cannot be reached. A further test could check that the failure average is in seconds and not milliseconds.